ShimobeUnit's "SelectedFrame" field is listed as empty once for every screen that reuses the minion icon: the list scene, event ranking, friends, deck info, supporters, the EXP bonus event, gacha content, the result screen and the dungeon confirm screen. Each new screen that embeds a ShimobeUnit needs another entry, and a missed one gives a wrong expectation for that screen. The frame belongs only to the deck screen's prefabs. I want that stated once as the rule: the frame is held only under the deck screen and is empty everywhere else. Adding a screen should need no extra entry.

Today the setup tells the engine, one owner at a time, that ShimobeUnit's SelectedFrame is empty. It calls LeaveEmpty with ShimobeListScene, EventRankingUnit, FriendUnit, DeckInfoDialog, SupporterUnit, ExpBonusEventUnit, GachaContentLineUnit, ResultScreen and DungeonConfirmScene. That is nine separate statements of one fact. The fact, as ShimobeUnit's own comment puts it, is that the deck frame of a minion icon exists only in the deck screen's prefabs. The list is a blacklist, so it only stays correct while someone remembers to extend it whenever a prefab gains a ShimobeUnit. Nothing in the current calls would flag a missing owner.

The better shape is to invert it: name the one place where the field is held and treat every other context as empty. I plan an engine call, HoldOnlyUnder(typeof(DeckScene), typeof(ShimobeUnit), "SelectedFrame"), that records the field as expected only when the ShimobeUnit sits under DeckScene. I'll put it where the ShimobeListScene entry was, with a comment pointing back to ShimobeUnit's note, and drop the other eight LeaveEmpty calls.

Another option is to keep LeaveEmpty and add a wildcard owner. That would still need an exception for DeckScene, which is the same rule stated backwards. HoldOnlyUnder says the positive fact directly.

The engine itself has to change. It needs storage for "held only under X" rules, and the check that decides whether a field should be populated has to consult them. When it meets ShimobeUnit.SelectedFrame, it has to ask whether DeckScene appears among the ancestors. That probably means walking up the chain of field parts and prefab parts, not just looking at the immediate parent. DeckScene likely reaches ShimobeUnit through intermediate units, such as a deck unit's list rows, so a one-level check would wrongly mark the frame empty there.

There are edge cases. DungeonConfirmScene uses DeckUnit as its itemBase, so if DeckUnit is a deck-shaped part that is not under DeckScene, the frame must count as empty there. That matches the old LeaveEmpty entry for DungeonConfirmScene. I also need to decide what happens if LeaveEmpty and HoldOnlyUnder both name the same field: either reject it or let the positive rule win. I should check whether other call sites still use LeaveEmpty for this field, including ones registered in other files, and remove them so the two rules don't conflict.

Tests should pin down four things. A ShimobeUnit reached from DeckScene, through whatever nesting exists, expects SelectedFrame to be set. Each of the nine former owners still expects it empty, so the behaviour is unchanged for them. A screen that was never listed, with an embedded ShimobeUnit, now also gets empty without any registration. Finally, a ShimobeUnit nested several levels below DeckScene still counts as held, which proves the ancestor walk and not just a parent check.